During a fishing trip, the Main Menu button in the tools panel opens the menu popup, but its buttons don't lead anywhere useful. Return should close the popup. Help should close it and open the help screen. Buy should close it and open the store for buying more shiners. As it stands, players can open the menu but can't reach help or the store from it.

Right now the tools panel's MainMenuClicked handler just calls container.ShowMainMenu() and drops the result. The popup appears, but nothing subscribes to its Dismissed, HelpClicked or BuyClicked events, so those buttons have no effect. The rest of this director already shows the pattern I need. For the unlocked-items popup, it takes the popup returned by the container and hooks Dismissed to GUIContainer.HideDialog.

I'll move this into a private static ShowMainMenu method and point MainMenuClicked at it. The method takes the Script of the prefab that GUIContainer.ShowMainMenu() returns and wires three handlers. Dismissed hides the dialog. HelpClicked hides the menu, then calls LogicDirector.OnHelp(). BuyClicked hides the menu, then calls ShowAddMoreCash(). A named method is clearer than stuffing all of that into the lambda. The same click wiring could live inside the container, but keeping it here matches how the other popups are wired.

The catch is that each click creates a new popup. Handlers are attached per instance, so they shouldn't pile up on a reused object. That assumes ShowMainMenu really returns a fresh instance, which I still need to check. I also need to confirm that the prefab exposes these events and that the container's ShowMainMenu returns something with a Script.

Tests should cover three things. Help hides the menu before help opens. Buy hides the menu and opens the cash store. Opening the menu twice doesn't fire handlers twice.